The DoctorCenterService class, split across several partial files, does not build. Each part assumes a different set of dependencies and field names: one declares its own constructor taking a database context and the current-user service, another takes a different context, mapper, center service and material service, and a third uses a field name nobody declares. The class should have one consistent set of dependencies that all parts share. Its public methods should follow the project's Async naming convention. Doctor-service lookups, reception pricing and adding doctor services should work as they did before.

Right now this part of DoctorCenterService declares its own primary constructor with IApplicationDbContext db and ICurrentUserService currentUserService. Another part of the same class declares a primary constructor with IDataBaseContext ctx, IMapper, ICenterService drCenterServiceRepository and IMaterialService. C# allows a parameter list on only one partial declaration, so the two cannot coexist. The add-services part uses _dbContext, which none of the parts declares. Each file was written against a different idea of the class's dependencies. The get method here reads db.Doctors, db.DoctorCenterServices, db.CenterServiceDetails and db.AutoAddDoctorCenterServices, and takes the center from currentUserService.GetCenterId().

I want a single primary constructor, and it belongs in the reception part. That part takes ApplicationDbContext ctx, IMapper, ICenterService drCenterServiceRepository, ICenterServiceDetailService, ICenterSettingService and IMaterialService. Every other part becomes a plain partial declaration and uses ctx. I could add currentUserService to that shared constructor to keep this file closer to what it has now. Instead I get the center id from drCenterServiceRepository.GetCenterId(), so the class does not carry two sources for the current center. I still need to confirm that ICenterService exposes GetCenterId and returns the same shape FilterCenter expects. The reception part also moves its tariff check to centerSettingService and its cost lookup to centerServiceDetailService, and this constructor provides both. The AssistantCenterServiceService class already injects ApplicationDbContext with those two services, so this follows an existing pattern.

The method renames also reach beyond this class. GetDoctorCenterServices becomes GetDoctorCenterServicesAsync. The reception method becomes GetDoctorCenterServicesForReceptionAsync, so the two names no longer differ only by a suffix. AddDoctorCenterServices becomes AddDoctorCenterServiceAsync. IDoctorCenterService and every caller, probably the controllers, need the matching signatures. The query logic here stays as it is: the same filters, the same custom-name include limited to the center, and the same auto-add lookup by ServiceDetailId.

Tests should check the behaviour on the new wiring. GetDoctorCenterServicesAsync should throw BadRequestException for an unknown doctor id, including when the Doctors table is empty. It should return only rows for the current center and the requested doctor. It should mark the auto-add flag by service detail id. The add path should still reject a whole batch on one invalid item.